When an operator cancels a lodgement through the cancellation page, nothing is sent to the register. The record and status change happen only locally. Cancellations should go to the register first. If the register refuses, the page should show its answer and record nothing locally, so the two never disagree.

Today the Create action on CancellationController inserts the cancel record through InsertCancelRecord. It then marks the lodgement with UpdateLodgementStatus, and never contacts the register. RegisterFunctions.Cancel(rrn, lodgementID) already exists and returns "Successful" on success. An existing register test expects it to set the lodgement's status to 99 itself. So the fix is for the controller to call Cancel before writing anything, and throw with the returned text when the answer isn't "Successful". The existing catch block then shows it as "Error processing cancellation: …". The separate UpdateLodgementStatus call becomes redundant and can go. The controller also needs IConfiguration injected to build RegisterFunctions.

Ordering matters: the register call has to come before InsertCancelRecord, or a refusal leaves an orphan cancellation row behind. My test uses a lodgement with an empty RRN, which the register probably refuses. It checks for the error paragraph, an unchanged cancellations count, and a lodgement whose status is not 99.